Sliding toward the board's far edge misbehaves: a cell one step past the last row or column is treated as part of the board. Levels also start the player with row and column swapped. I want edge slides to stop on the last cell and players placed on the level's real start cell.

Right now GetGrid rejects only indices below zero or above row/col. That means r == row or c == col still gets through as a real cell. The slide loops in GridManager also never check for null, so the board edge is not a natural stop. Separately, LevelManager calls player.Init and GetGrid with (StartCol, StartRow). The level test in this file asserts (StartCol, StartRow) against (row, col), so it confirms the swap instead of catching it. I'll make the bounds check exclusive, add null checks to the slide loops, and pass the start values in row-then-column order.

In the rule tests I want to pin down several things. GetGrid(Consts.Row, 0) and GetGrid(0, Consts.Col) should both return null. A slide down from 14,0 should end at "15,0", and a slide right from 0,8 should end at "0,9". Both show that the slide stops on the last valid cell. I'll also correct the level assertion to compare (StartRow, StartCol) with (row, col), so every level checks that the player starts on the intended cell.